The portal information cannot report the OneClick activation state or the print-service state stored in the portal data. The enums behind them have no values, so callers cannot tell whether either feature is activated. Both states should be read from the portal data and returned with meaningful values.

Today `OneClickActivationStatus` and `PortalPrintservice` are empty enums. Whatever `GetOneClickActivationStatus` and `GetPrintserviceActivationStatus` return cannot be compared against a named state, and there is nothing to map the stored values to. I'm giving each enum `NichtAktiviert` and `Aktiviert`, in that order, so 0 and 1 line up with what the portal data stores. The getters on the portal information then probably need to read the `OneClick` and `Printservice` attributes of the `Portal` element. I still need to check the reading code in the library. The same gap affects `WA_SortBy` and `WA_AuftragSortBy`, which get their members alongside so that sorting by `KontoNummer` and similar fields can be exercised.

A test should build a `Portal` element with both attributes for codes 0 and 1. To catch the two fields being swapped, it should set the print service to the opposite value each time, then assert that each getter returns the matching cast enum.